Parsing a CSV row goes wrong when a field is quoted. For "x",y the parser gives x, an empty field, then y, so every later column shifts by one. A row that ends with a comma also loses its final empty field. A quoted field that is never closed is not handled. Rows should come out with exactly the fields the line holds, so columns stay aligned.

In the row-splitting code of GenericHelper, a field that starts with a quote is scanned from index 1 until its closing quote. The text between the quotes becomes the field, with doubled quotes turned into one. Then only the text up to and including that closing quote is cut from remainder. The comma after it stays, so the next pass begins on that comma and takes the empty text before it as an extra field. That is where the spurious empty column comes from. Also, if the scan never finds a closing quote, nothing is added and remainder does not change. That probably leaves the outer loop spinning or ending wrongly, and it still needs a look.

I will fix this inside the quoted branch rather than trying to skip empty fields later, because genuinely empty fields must survive. After the closing quote, I also drop the single following character, the comma, when there is one. If that leaves nothing, the line ended in a comma, so I add a final "". I track whether the field was closed. If it was not, I take the rest of the text after the opening quote as the field, unescaping doubled quotes, and stop. The unquoted branch needs the same rule for a trailing comma. Tests should cover "x",y giving two fields, a quoted field and an unquoted field each followed by a trailing comma, an embedded "" quote, a quoted last field, and an unterminated quote.